The world map never asks the server what stands on its cells, so scrolling shows nothing real. When an area comes into view, its cells should be loaded and drawn. Cells the server leaves out are bare ground and must show as bare, not as stale content.

MapProxy has no way to take in the server's reply for a map area. The reply to 13048 lists only the cells that have something on them, and every other cell in the area is bare ground. If I stored and announced only the listed cells, a cell that had become empty since the last fetch would keep its old content on screen. So I first fill the whole area, MapConstants.CHUNK_X by CHUNK_Y cells from x, y in kingdom kid, with fresh MapCellVOs and store each in MapVO. Then I lay the listed cells over them. The last step sends "update_map_data" with the full list, which MapMediator draws.

For the overlay I avoid a lookup. The fill loop runs x outer and y inner, so a cell's slot is (localX − x) × CHUNK_Y + (localY − y). This assumes every listed cell lies inside the requested area. A stray cell would land in the wrong slot or go out of range, so a test should pin that. The test should check three things. The update holds CHUNK_X × CHUNK_Y cells. A listed cell replaces exactly its own slot. The rest stay bare. The NetProxy comment speaks of MapProxy.AREA_SIZE, which probably needs reconciling with the CHUNK constants.